The UI code in this file measures wrapped text through a private helper called `H`. The name tells a reader nothing, and at call sites like `height += 20 * s + H(list[0].Name, _gold, inner)` it looks like a stray variable. Related code has similar cryptic names, such as `per2`, `c2` and `BS`. The helper should get a descriptive name so the layout math in the quick-connect panel, the notice popup and the error box reads clearly. Behaviour must not change at all: every panel should measure and lay out exactly as it does now.

The private method `H(string text, GUIStyle style, float width)` does one thing: it forwards to `QolUi.Height(style, text, width)` and returns the pixel height the text needs when wrapped at the given width in that style. It is used in two kinds of places. First, the up-front height calculation for the quick-connect box, covering the `qc_none` message and the name of the first list entry. Second, the matching draw pass that lays out the same rows, plus the notice body (`_noticeText` at `inner - 20 * s`) and the error message box (`Error`). Because the helper's name is a single letter, expressions like `pad + 26 * s` followed by `H(...)` read as if they use a height variable, not a measurement call. That is what I want to fix.

I'll rename it to `TextHeight`. That keeps the same signature and the same argument order, which differs from `QolUi.Height`'s order (style first). I considered inlining `QolUi.Height` at each call site and deleting the wrapper. That would mean reordering arguments at every call, and a swapped argument could slip in unnoticed. A pure rename keeps every call site's arguments exactly as they are, so the measured heights cannot drift. This matters because the precomputed box height and the drawing pass have to agree, or rows will overflow or leave gaps.

It is a private method, so callers outside this class can't be affected. I still need to update every use inside the class: the two branches of the quick-connect height estimate, the empty-state message height `mh`, the last-entry height `sh`, `bodyHeight` for the notice, and `msgHeight` for the error box. A missed one would simply fail to compile, so the compiler catches anything I overlook. The same readability pass touches other files (descriptive names for the stone example variables, and the button-style enum name), but those are separate edits with no shared code to coordinate here.

There is no logic to test, only layout. A check should confirm that the quick-connect panel with an empty list and with several entries, the notice popup with long scrolling text, and the error box all keep the sizes and positions they had before.